The tray application's code is hard to read and maintain. Registry value names are held in fields whose names are unclear. TIFF compression is a bare number with no meaning attached. Encoder parameter sets and the per-page bitmap have cryptic names. There are also redundant casts, leftover statements that do nothing, a registry key that is opened but never used, and a stray double semicolon. I want this tidied so the intent is obvious to the next reader. Behaviour, registry value names and TIFF output must stay exactly as they are today.

The fields isonhold, iswebprint and strcount hold the registry value names "isOnHold", "IswebClient" and "Count". They are used in the seeding code, in the reads during start-up and tooltip refresh, in the two web/Outlook click handlers and in Hold_Click. From their names they look like flags or counters, but they are only names. I'll rename them to say that they are value names. The string contents must not change, because the values are shared under Software\FenriLorTempValues with whatever else writes there. Renaming a private field is purely local, so every use in this class changes in one step.

_Compression is set to the literal 3. The only explanation is a comment in JoinTiff that says 3 means EncoderValue.CompressionCCITT3. I'd rather the field say that itself by casting the enum member to long. The comment already equates the two, so the encoder still receives the same value. I'll trim the comment so it no longer repeats the number. In JoinTiff, ep1 and ep2 become names that describe their roles, one for the first page with MultiFrame and one for appended pages with FrameDimensionPage. srcISLD is an unclear name for the cloned current frame, so it becomes page. That includes the rotate branch, which reassigns it inside a using over the 1bpp original, and the dispose in finally.

Several statements do nothing. In ConvertToBitonal, source is set to null and then immediately reassigned. In Hold_Click, ControllerObject.arraylist.ToArray() discards its result right before the typed ToArray(typeof(string)) call. Hold_Click also opens softwareKey with CreateSubKey on the same path as tempValue and only ever closes it. Dropping it leaves one handle on the key, which tempValue still closes at the end of the release branch. I'll also remove the stray ";;" in the outputfile line. None of this changes what runs.

The casts are next. pixel = (byte)0 becomes pixel = 0, which compiles because the constant fits a byte. sz.Width and sz.Height are already int. (float)8.3 and 8.3f are the same constant. The parentheses around the notifyicon.Text concatenations are cosmetic. The (int)height and (int)width casts in the scan loops need a check first. If those locals are already int, the cast is a no-op. If they were a floating type, dropping the truncation could change the iteration count. I'll confirm their declarations before removing the casts. While I'm on naming, I'll also rename sbunLine and szNameGet in the INI readers to szValue and szValueName, so the naming is consistent across the files.

I'm deliberately not restructuring anything. The repeated CreateSubKey/ValueCount/GetValue blocks could be folded into a helper, and the tempValue handles that aren't in using blocks could be wrapped. Either change would alter control flow and make this harder to review as behaviour-neutral. Keeping it to renames and dead-code removal means a reviewer can check it mechanically.

Tests should pin down the things that must not move. Seeding should still write "isOnHold" = "False", "IswebClient" = "True" and "Count" = 0 as a DWORD. Toggling and releasing hold should still read and write the same values. JoinTiff on a multi-frame input should still produce a multipage TIFF with CCITT3 compression, 1bpp pages and the same page count. ScaleImage at 100 by 100 should give the same dimensions as before. A bitonal conversion of a known image should come out byte-identical to today's output.